When a saved quest is corrupted, for example with an out-of-range hero id, it gets recreated. Once the player has completed a quest, though, the recreated quest keeps the bad hero. The warning then repeats on every launch. A corrupt hero should be replaced with a valid one that stays stable across restarts.

When `QuestFactory` finds an invalid saved quest, it logs "Corrupted quest. Recreating." and returns null so a fresh quest gets built. The condition checks rank and value, and probably the hero as well. The recreation path probably carries the previous hero forward once `QuestsCompleted` is above zero, and here that means the corrupt id. The new quest is then saved with that hero and detected as corrupt again on the next boot. Before the first completion a new hero is picked anyway, which explains why the existing test case passes. I want the smallest fix that works inside the detection branch: set `questCurrent.Hero` to `HeroId.Incorrect` before returning null, so the carry-over logic sees no usable hero and picks a valid one. I'd rather do this than special-case the carry-over code, though that code still needs a look to confirm it treats `Incorrect` as "choose anew".

The test should set `QuestsCompleted` to 1, `QuestHero` to 77 and a future `QuestResetTime`, then save and reboot. It should assert the hero falls between `HeroId.Empty` and the `RepoHeroesAll` count. It should then reboot again while capturing console output, assert that no "Corrupted quest" text appears, and check that the hero is unchanged.